The delimiter class and the barcode conversion helper use lowercase member names (`val`, `toAscii`). This clashes with the .NET naming the rest of the settings code is moving to. Callers should use the PascalCase names, so that the members read consistently and the old names can go.

Right now this translator code reads each delimiter's text through `b.val` and `d.val`. It uses that text when writing delimiter elements with `piBaseXML.addItem`, and again when turning control strings into split characters with `barcodeArray.fromControlString`. Before splitting, `parse` runs the barcode through `barcodeArray.toAscii`. The delimiter member is being renamed to `Value`, and the ASCII conversion to `ToAscii`, so every caller has to follow or the build breaks. The behaviour stays the same: delimiters are saved in list order, and `parse` still converts the text first and then builds one split character per delimiter.

I'm only renaming call sites here. I'm not touching `fromControlString` or `addItem`, because keeping the scope small keeps the change reviewable. The same `val` to `Value` swap is needed in the collection's XML writer and in the editor form's delimiter list boxes and picker dialog. Other `val` or `toAscii` callers probably exist and still need a look. A test should check that saved delimiters keep their order and that `parse` splits the same input into the same pieces as before.